On the remote comms configuration page, an editor that loses focus shrinks its font about 400 ms later, even if the user has already focused an editor again. The focused editor then ends up small. Refocusing should cancel the pending shrink, and the page also needs typed access to its view model.

Today `EditorR_Unfocus` and `Picker_Focused` each create a local `CancellationTokenSource` and pass only its token to `Editor_Unfocus`. `EditorR_Unfocus` does not await that call, so the handler returns at once and the resize lands later. Because nothing keeps the source, nothing can ever cancel it, and a stale shrink always runs. I want to keep the latest source in a page-level `CancelToken` field so the focus path can cancel it before enlarging the font. A simple bool flag would not do this: a flag set by one focus could be cleared by a later unfocus. The token is already threaded through `Editor_Unfocus`, so holding the source fits that design.

Assigning the field replaces the previous source without disposing it. I still need to check whether the old one should be cancelled before it is overwritten during rapid focus changes. I am also adding a `ViewModel` property cast from `BindingContext`, the same pattern used on `ChargeControlPage`. It is null if the binding context is of another type. A test should show that unfocusing and then refocusing within the delay leaves the larger font in place.